The firmware-upgrade and device-response handling code has clutter that makes it harder to read and review. Buffer sizes are written in a roundabout form, some locals are initialised to an empty string and then overwritten on the next line, and the reg-domain reply is compared through an extra alias of a value already held in a named local. Related helpers elsewhere have the same kind of noise. I'd like this tidied so the intent is obvious at a glance. Behaviour must not change: the same buffers, the same parsed values and the same replies to the device.

Right now the firmware-image split sizes fWlanBuf, fApp0Buf and fApp1Buf with expressions like (this.fWlanLen - 1) + 1. That is just the length, but a reader has to stop and check it. In the STATE_PROFILE branch, checkText and settingText are declared as "" and then immediately assigned, so the first value is never used. In the reg-domain branch, regDomainState is copied into TVAR and only TVAR is compared against "FCC", "ETSI" and "TELEC". What it is for is unclear. None of this is a bug. It is noise around protocol code that is already dense.

The fix is to say things directly. Allocate each buffer with its length. Declare and assign each string in one statement. Compare regDomainState itself. I'm keeping the if/else-if chain and not switching to a switch statement or a lookup table. The mapping stays 0, 1, 2, and anything else falls back to 1. Leaving the structure alone keeps the review down to the textual simplification. The Array.ConstrainedCopy calls and the offsets that start at 0x20 stay exactly as they are.

On edge cases, new byte[n] and new byte[(n - 1) + 1] give the same length for every int n, including 0, and for negative values both throw. So allocation behaviour doesn't move. Substring on the last four characters still throws if the accumulated profile is shorter than four characters. That is existing behaviour and I'm not touching it here. Dropping the "" initialisers can't change anything, because both variables are assigned before any read.

The same patterns show up in the other files, so I'll clean them there too. There are more len - 1 + 1 sizes, redundant ? true : false, casts that widen anyway, and allocations that are immediately overwritten, such as fCurbuf being newed and then set to fWlanBuf. A test should pin down that splitting a sample firmware image gives the three buffers with the same lengths and contents. It should also check that the reg-domain replies "FCC", "ETSI", "TELEC" and an unknown string still set regDomain to 0, 1, 2 and 1.